When the player backs out of the whole Options screen while one of its child screens is open, for example Cheats, the menu breaks the next time Options is opened. Options comes back showing the child screen it was left on. The root buttons are missing and no button is selected. Reopening Options after leaving it from a child screen should always show the root buttons, with the button that led into the child screen selected and no child screen left open. Without this, the front end can get stuck in a half-navigated state that the player did not choose.

FadeInOutAnimation starts a coroutine, FadeInOut, that holds the faded screen and the list of sibling screens in local variables. After the wait it hides the faded screen and shows the siblings. It then polls until none of the siblings is active, and only then shows the faded screen again. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So if Back hides Options while a child such as Cheats is up, the coroutine dies in the middle. The root buttons stay hidden, Cheats stays active, and on the next visit that stale state is what appears. The locals are gone, so nothing is left that could repair it.

My fix moves the faded screen and the shown siblings into fields, m_fadedScreen and m_shownScreens. The coroutine clears m_shownScreens when it finishes normally, so a non-null value in OnEnable means the fade was interrupted. In that case OnEnable hides the siblings that were left open, shows the faded screen, clears the list and reselects m_lastActiveButton if there is one. This also covers Back arriving before the wait has even elapsed. The faded screen was never hidden then, and turning off siblings that were never shown does no harm. I prefer this to restarting the coroutine, because the intent on return is to land on the root buttons, not to resume the child.

OnEnable is protected virtual, so any subclass that already has its own OnEnable needs a look. It must override and call the base, or the restore is silently lost. The test should open Cheats and wait past the fade, press Back, and check that MainMenu is shown. It should then click OptionsBtn again and assert three things: RootButtons is shown, Cheats is not, and CheatsBtn is selected.